Under Mono, the program's forms open at their designer size rather than filling the screen, even though they are set to maximized. Exiting from the start form's Load also ends Application.Run with an error. Forms should cover the whole screen, and the program should close cleanly at every exit point.

StartForm's Load sets WindowState to Maximized and calls CenterToScreen. Under Mono, though, a maximized form probably keeps its designer size until it is shown, and the code that runs later in Load sizes things from the wrong dimensions. I can fix this without relying on the maximize taking effect by setting Bounds to Screen.PrimaryScreen.Bounds right after those calls. The other forms (SplashForm, MenuForm, GameBaseForm, AboutForm, OptionsForm, MainMenuForm) need the same line at the start of their Load handlers.

Load has three exits: when Language.CheckDataPath fails, when the splash dialog is cancelled, and when the outer loop ends normally. Each one calls Me.Close directly. A form that closes itself inside its own Load makes Application.Run fail under Mono. Instead, each exit can queue Close with BeginInvoke through a MethodInvoker, so the close runs once the message loop is up. Each exit still returns right away, so nothing runs after the queued close. A test should check that all three exits end the program without an error under Mono and that the form covers the primary screen.